The session tests for the Nornenia document store don't cover how a document's contents change over time, or document copying. There is no check that extra contents can be added, that a content can be updated with an annotation attached, that moving plain (non-Xml) contents is refused, that deleting a content hides it from the latest version while older versions keep it, or that copying a document produces a new document with its own copies of the files and the given title. Tests for these are wanted so that regressions in these operations are caught.

The existing tests in this class follow one pattern: connect a session, store a document with the StoreDocument helper, then check what Retrieve and GetFile return, as the check-out test does. Nothing in this file yet exercises AddContent, ChangeDoc with a content update and annotations, MoveContent, DelContent or CopyDocument. I'll add two facts that reuse Connect, StoreDocument, Text and Read so they match the other tests.

The first test stores a document with content "a" and adds a second plain content "b". It takes that content's ConId from Contents[1], then updates it through ChangeDoc to "b2" with an annotation file attached. MoveContent on plain contents should throw NorneniaArgumentException, since only Xml contents can be moved. I'll note that in a short comment because the rule isn't obvious from the call. After that, the contents read back as "a", "b2", and the second content has a single extension of type Annotation whose file reads "note". Once the content is deleted, the latest retrieval shows only "a". Retrieving version 3 should still give two contents. That pins down that deletion creates a new version and leaves history alone. The exact version number depends on how the store counts versions: roughly one for the store, one for the add, one for the change, then the delete. I should check that counting against the implementation before relying on 3.

The second test copies a document with CopyDocument(eid, 1, 1, …) and a TITLE property. The copy must get a new id, carry the new title, and point to a different file id that still holds the same text. Checking the file id separately from the content is what shows the files really are duplicated and not shared. I'm not changing any production code, only adding tests.